In the code that cleans up `StandardSource`, the local named `alternateString`, along with its derived index and length names, is misleading. The string isn't an alternate of anything; it is a fragment being cut out. The names should say that, so the stripping logic reads clearly. Behaviour must stay exactly as it is.

Right now, after `StandardSource` may lose its first three characters, the code looks for the literal "(default, default)". If the literal is present, it finds the first ordinal occurrence, takes the text before it and the text after it, and joins the two, which removes that one occurrence. The name `alternateString` suggests a substitute value, but nothing is substituted. The string is only a fragment to find and drop, so `marker`, `markerIndex` and `markerLength` describe its role better. I'm keeping the rename local and not pulling the removal into a helper or switching to `Replace`. `Replace` would remove every occurrence, not only the first, and would quietly change behaviour.

The names are local to this block, so nothing else needs updating. The `Contains` guard, the ordinal `IndexOf`, the removal of only the first occurrence, and the earlier `Remove(0, 3)` step all stay as they are. A test should check that a source containing the marker once ends up with exactly that fragment removed, that a second occurrence is left untouched, and that a source without the marker comes through unchanged.